In the configuration form, deleting a catalog entry (employer registration, department, position or payment method) leaves the form remembering the deleted row. If the user presses the delete button again without clicking another row, the form deletes whatever row now sits at that position, or fails when that position is past the end of the grid. A second press without a new selection should delete nothing. Separately, saving payment methods fails with an error when the optional account number is left empty, even though that column is allowed to be blank.

Each delete handler on this form works from a remembered row index: filaRegistroPatronalActiva, filaDepartamentoActiva, filaPuestoActiva and filaFormaPagoActiva. As the existing comment says, a cell click on a data row sets these indexes. The handler checks that the index is above -1, asks for confirmation using the value in cell 0, deletes the bound DataRowView, and then triggers the matching update button (btnActualizarRegistroPatronal, btnActualizarDptos, btnActualizarPuesto, btnGuardarCambiosFormaPago). Nothing ever resets the index after that. Once the row is gone, the index points either at the row that moved up into its place or past the last row. A second press then asks to delete the wrong entry, or throws while reading Rows[index].

The simplest fix is to set each index back to -1 right after the Delete call. Every handler already uses -1 as its "nothing selected" guard, so a repeated press simply does nothing until the user clicks a row again. I could instead clamp the index to the row count or re-read the grid's current selection. Clamping would still aim at a row the user never picked. Re-reading the selection would mean changing how these handlers track state. Resetting the index matches the existing contract. I reset it before the PerformClick call, because the save/update handlers may rebind the grid and I don't want the stale index to survive that. I'll rewrite the comment above the registration check so it states the new behaviour: a removal clears the index.

The payment-method save is a separate issue. The handler's summary says column 3, the account number, may be empty. Yet the handler still calls row.Cells[3].Value.ToString(), so a null cell throws and the catch shows the exception to the user. Concatenating with an empty string turns null into "" and leaves real values unchanged, so a blank account number is stored as empty text. Columns 0, 1, 2 and 4 keep their ToString calls because they are required. Column 4 is already null-checked by the surrounding if. I'll trim the summary so it no longer describes the throw.

Edge cases: if the user cancels the confirmation, the index must stay set so the same row can still be deleted. The reset happens only inside the OK branch. For departments, FillDepartamentosParaDdl still runs after the update, as it does now.

A test should select a row, delete it, confirm the row is gone from the grid and from the sheet, then press delete again without clicking and assert that the row count has not changed. A second test should save a payment method with an empty account number and check that no error message appears.